The shell UI tests are flaky. After clicking a menu item, they wait a fixed time before asserting that a new form is open. They also read form fields, such as the asset account or the bank card list, that load on a background thread, so on a slow machine they look too early and fail.

Each test class also carries its own copy of the message-pumping, polling and reflection-field helpers, with different timeouts and slightly different behaviour. I want the tests to wait for the state they actually depend on, and to share one set of helpers.

Today `Open` in this test class clicks the 普通 menu item and then calls `Pump(1500)`. That runs window messages for a fixed 1.5 s, and then the test demands exactly one newly visible form. The fund-transfer tests go further. After toggling `grpChkFromBnk` they read `lcMoney`, and they pick item 0 of `cbeBnkAcct`. Both depend on the form having looked up its asset account, which a comment in a sibling class says happens on the form's own thread about once a second. A fixed pump can be too short when the machine is busy, so the single-form assert or the combo pick can fail even though nothing is broken.

The class also defines private `Pump`, an `Until` with a 10000 ms default, and a `Field<T>` that delegates to `CreditJobsTests.Field<T>`. Another class has `Until` at 5000 ms and a `Field<T>` whose loop climbs base types without a null check, so it would fail with a null reference on a missing field. The copies have drifted apart. I'll move them into one internal static `TestHelpers` class and bring it in with `using static`. The shared `Until` takes seconds, defaulting to 30, and pumps messages between polls, because the views update through BeginInvoke. The shared `Field<T>` walks the hierarchy until the type is null and throws `MissingFieldException`, which gives a clear failure. The one-second-tick lookups are why a generous timeout makes sense. `Pump` stays in the shared class for any caller that really does need a fixed delay.

I could simply raise the pump durations, but that makes every run slower and is still only a guess. Polling on the real condition finishes as soon as the state arrives. In `Open` I'll wait until some form not in `before` is visible, then keep the `Assert.Single`, so a second unexpected window still fails the test.

For the transfer steps, the condition has to cover the real dependency, not only the symptom. The 柜台间资金调拨 wait will require `teAssetAcct` to read 000123 as well as the `lcMoney` suffix. Before picking from `cbeBnkAcct` I'll wait for the account and for `Properties.Items.Count > 0`, with a message saying the account's card is not offered. That way a failure says which stage never arrived, instead of an index error from `MonoTests.Pick`. The stock-login wait currently calls `AccountView.Until`. It becomes the shared `Until`, which probably also lets the helper on `AccountView` go unused, and that still needs a look.

Other classes need the same treatment. The credit class gets the same account and card waits for 000223. Its `open` helper polls for a new form instead of pumping. The security-pick helper waits until the security list contains the key before setting `EditValue`. `Opened` waits for any new form rather than pumping 300 ms. I'll drop the basket-page test, which relied purely on a fixed pump and offered no state to wait on. Every remaining private `Pump`, `Until` and `Field` copy has to go, or the class members shadow the `using static` import. The credit tests' `Field` calls then bind to the shared helper.

Edge cases: `Until` returns false on timeout rather than throwing. Where the return value is not asserted, as in `Open`, the following `Assert.Single` catches the miss. Where it matters, I wrap it in `Assert.True` with a message. To confirm, the tests should still pass with the fixed pumps gone, and they should fail with readable messages when a lookup never completes.